Swipe's GetAngle names its first parameter "form" when it means "from", and RadToDegree calls its radians argument "radius". These misspellings make the math harder to read and invite misuse. Names should say what they hold, with no change in behaviour.

GetAngle builds a point with the x of "to" and the y of "form", then takes the atan of the y change over the x change. The first parameter is misspelled "form". RadToDegree multiplies its input by 180 and divides by PI, but the input is called "radius", which reads like a length and not an angle. Both are simple naming slips. They sit next to similar ones being fixed elsewhere in the project: RataMeBaseOffer, ResetAllIntersecrions, and the misleading EncodeValue and OnButtonLevels.

I am renaming only the parameters and their uses inside the bodies, and I am leaving the arithmetic alone. The NaN and ±90 cases the summary describes therefore stay exactly as they are. Parameter renames keep the signatures' types and order, so positional callers need no change. Callers that pass named arguments would break, and I still need to check for those. A test can pin that (0,0)→(10,10) still gives 45 and that π gives 180.